The client's About presenter creates a WCF connection to the update Windows service to read the client profile, but never closes it. It should release the connection whether the profile fetch succeeds or fails. Otherwise channels can pile up and service sessions can be exhausted.

Today the constructor creates a GalbemexUpdateServiceClient inside the try block, calls GetClientProfile once to fill m_client, and then drops the proxy without closing it. On failure, the catch block logs the error and swallows the exception, so construction still succeeds and m_client stays null. In neither path is the channel shut down, so every construction probably leaves a channel for the garbage collector or the service timeout to reclaim. I want Close after a successful fetch and Abort in the catch. Abort matters there because Close on a faulted WCF channel throws again.

I am not wrapping the proxy in a using block. Dispose calls Close, which can throw on a faulted channel and hide the original failure. To make that split work, I declare svcClient as null before the try, so the catch can reach it. I also null-check it in the catch, because the constructor itself might be what threw. One case needs care: if Close throws after a good fetch, m_client is already set, and the catch then aborts the channel and logs a message that does not fit what happened. I can live with that. The SMTP test-email code has the same kind of leak with SmtpClient, so I am fixing that alongside. A test should check that Close runs after a successful fetch, that Abort runs after a failed one, and that the presenter is still built when the service is down.